Kafka loggers that use SSL or SASL_SSL can't take their CA file, client certificate, key or key password from the logger's Configuration JSON. That makes certificate-based connections impossible to configure. Those SSL settings should be readable from the Configuration and used when connecting.

Today KafkaConfigurationSettings deserializes only the security protocol, the SASL mechanism and the SASL username and password. KafkaConnectionTester builds its client config from those values and hard-codes SslCaLocation to null. So a logger set to "SSL" or "SASL_SSL" has no way to point at a CA bundle or supply a client certificate and key. The doc remark on KafkaConnectionSettings.Configuration is also out of date: it lists keys like Security:BootstrapServers and Security:Protocol that don't match the flat JSON we actually parse.

I'll add four nullable string properties to the settings class: SslCaLocation, SslCertificateLocation, SslKeyLocation and SslKeyPassword. Their names mirror the Kafka client config properties, so the tester can pass each one straight through. I'm keeping them as plain strings rather than reading files or validating paths, so a missing key deserializes as null and existing configurations behave as before. Then I'll fix the Configuration remark to list the real keys. A test should deserialize JSON that carries the SSL keys and check that they reach the producer config, and that JSON without them leaves everything null. Other places that build a Kafka client from this configuration probably need the same wiring, which I still need to check.